The callanix orders form is full of single-use boolean locals that only feed the next if statement. Names like noRow, exists, hasData, isSendToRZ and disposeComponents add a line each and make the reader stop to trace where a flag is used, even though each flag is read exactly once. I want these conditions written straight into the if statements so the form reads more directly. Behaviour must stay exactly the same: same checks, same message boxes, same temp file handling and the same dispose logic. This is a readability cleanup only.

Across this form the same pattern shows up again and again. A condition is evaluated into a local bool, and the local is tested on the very next line and never used again. It happens for the ApoKonfig.isGenerateAuftraegeFromFiveRxSendImage setting, for listOfM16DataType.HasData in the M16 loop, and for the dataRow null checks in btnDeleteAuftrag_Click, doAuftragAbrufen, bbiAuftragUmbennen_ItemClick and the two btnSwitch caption paths. It also covers auftrag.isSendToRZ(), the auftragsverarbeitung null check, the auftragsname null check after the InputBox, the three File.Exists checks before deleting the temp PDFs, and the disposing/components test in Dispose.

None of these locals carries information the expression doesn't already say. Names like noRow or exists just restate the comparison, so the indirection costs a line and a scan without adding clarity. My plan is to put each expression directly into its if. I considered keeping some of the named flags where the name might document intent. The existing comments already do that job, though, for example the one explaining that null means a cancelled rename and an empty string is still saved. So the flags add nothing there either. I'm also not extracting shared helpers for the repeated "no focused row" message or the delete-if-exists logic. The message texts differ between handlers, and merging them would go beyond a pure inlining cleanup.

The main risk is changing evaluation order or how often something is evaluated. Each local is assigned once and read once, immediately after. Inlining therefore evaluates the same expression exactly once, at the same point. That matters for the calls with possible side effects or cost. auftrag.isSendToRZ() still runs once before the branch. File.Exists still runs inside the try blocks before File.Delete, so any exception is still caught by the same handler. In Dispose, the && in disposing && this.components != null still short-circuits the same way. None of the locals is referenced after its if, so removing them doesn't break any later code. I'll double-check that by building.

Edge cases stay as they are because the logic is untouched. A null FocusedRowHandle row still shows the same InfoMessageBox text or clears btnSwitch.Caption. An empty rename is still saved, since only a null result is rejected. A null auftragsverarbeitung still calls Splash.Fadeout(). The comment saying that a missing payload leaves flatRezepte null sits inside the HasData branch and remains accurate.

Nothing outside this class needs to change. Every local was private to its method, and no signatures, fields or designer-wired handlers are touched. The Dispose override keeps its signature and behaviour.

For tests, there is nothing new to pin down. The existing behaviour should be held in place: with no focused row, delete, fetch and rename all show their notice and do nothing else. An order flagged for sending to the RZ triggers the resend path instead of a fetch. Cancelling the rename input leaves the name unchanged. An existing temp PDF is deleted before regeneration. If form-level tests are impractical, compiling cleanly plus a manual pass over these handlers is a reasonable check for a change that only moves expressions.